A bot spawner that is set to hand out a mission moves the mission on too early and too often. It advances as soon as no tracked spawn is alive, which can happen before the batch has finished spawning. It then keeps firing on later checks, replaying the dialogue and destroying further "Mision" objects. The mission should advance exactly once, only after the whole batch has spawned and been destroyed. A spawner with a defined count should also keep that count when it reloads.

Every 121 frames the spawner calls TodosMuertos and then ComprobarMision. The only test is MisionVivos == 0. As the old comment says, slots that were never created count the same as destroyed ones. So while cantidad is still below Limite, and even before the first bot appears, the check can pass. It also never turns itself off. Each later check after the batch dies calls SiguienteMision again, replays EnMuerteDialogoSacar and destroys another object tagged "Mision". RecargaComprobarMision has the same weak condition. It also always rerolls Limite from the min/max settings, which overrides a spawner that has DefinirSpawn set.

I could count only the slots that have been created, but then a gap between two spawns would still look like "all dead". Requiring cantidad >= Limite as well says exactly "the batch is complete". I will add that condition in both methods. ComprobarMision should clear HaySpawn when it advances. I still need to confirm that HaySpawn actually gates later checks and spawning, because that is what makes the advance happen once. The reroll should run only when DefinirSpawn is false. A test should use a mission spawner with a small batch. It should check that the mission stays at 0 after only the first spawn is destroyed, that it changes to QueMisionDa after the last one, and that many frames later only one "Mision" object has been removed.